Clicking 保存 in the screenshot tool always pops up the "保存成功！" box, even when I cancel the save dialog or the save fails. A failed save is silently ignored. The success message should appear only when the file is really written, and a failure should be reported.

Right now `SaveMethod` returns void. On cancel it just returns, and `image.Save(path)` sits in an empty catch. The click handler then shows "保存成功！" with caption "提示" no matter what happened. The save also ignores the chosen extension and always writes PNG, the fallback encoder for an in-memory bitmap. I could show the success box inside `SaveMethod`, but a bool return keeps the method reusable and lets the caller decide. So I'll return false on cancel or exception, show the exception message in an error box titled "保存出错", and pick Jpeg for ".jpg" (case-insensitive) and Png otherwise. While here, I'll dispose the `Graphics` objects and the previous `baseImage`, but not the image handed to the clipboard.

The test should pin two paths. Cancelling the dialog must produce no message box at all. Choosing "shot.png" must produce a box captioned "提示" and leave the file on disk. The test helper answers both the file dialog and any follow-up box, so an unexpected box is captured rather than blocking the run.